A new player should start the game on the Santa Barbara street (SantaBarbara_Exterior_normal) rather than in the apartment. The tutorial's first prompts and arrows should stand there too. The location job tests need to keep passing in whatever order they run, now that Admire Clouds is found on the street.

The test that taps a task bubble assumes the player stands where Admire Clouds is. It runs under the MainScene fixture, a returning player at the apartment. The broader move puts the tutorial markers on the street, and Admire Clouds is used from the street elsewhere (RandomQuestJobTests travels to the exterior before tapping it). So this test probably has to travel to "SantaBarbara_Exterior_normal" before taking the cash reading and tapping. I could instead give the test its own fixture that starts on the street. But the fixture is shared, and other tests in the class likely expect the apartment, so a per-test travel is smaller.

The edge case is order. Tests run in any order against one shared scene. After clicking the task to its reward and closing the boxes, I travel back to TestEngine.ApartmentScene so later tests still find the apartment. The summary comment should say the task is on the street. The test still pins down the same things: the reward of 10 + 20 + 50 lands once, and the bubble is gone.